When a player's saved data has no jockey jacket or jockey colour entry, the campaign race builds the jockey texture path with an empty value, so the player's jockey ends up with no texture. A missing entry should fall back to jacket 1 and colour 1 so the jockey always renders.

For the player's racer, `DQData.getUdata()` returns a dictionary, and `jkt` and `clr` are first set to "1" and then passed to `TryGetValue` for "jockeyJacket" and "jockeyColor". `TryGetValue` always writes its out parameter and sets it to null when the key is missing, so the "1" defaults are overwritten. The path "jockey textures/jock" + jkt + "/" + clr then becomes "jockey textures/jock/", `Resources.Load` finds nothing, and `jockeyTexture` is null. The existing comment already says this happens, but the code was never fixed.

I keep the `TryGetValue` calls and check their return value, setting the variable back to "1" when the call fails. That is simpler than a `ContainsKey` check followed by a second lookup. A key that is present but holds an empty or invalid value still gets past this check, so that case is not handled here. A test should use udata missing one or both keys and check that the path uses jock1 and colour 1. A second test should check that values that are present still pass through unchanged.